Several product test classes each read a product card back through MustahzarSelectByIdTransaction, and each does it its own way. Two define a private Card helper and one casts the response inline. The copies also differ in behaviour. One returns null when the lookup fails. Another casts SelectedByIdItem no matter what, so a missing card fails in a confusing way instead of coming back as null. I want a single shared way for these tests to fetch a card by id that returns null when it is not found, so the tests stay consistent and are easier to maintain.

Right now the inventory test class has a one-line private Card(int id) that casts the MustahzarSelectByIdTransaction response to ObjectSelectByIdResponse. It then casts SelectedByIdItem to ralsarel_tbl_mustahzar_temel without checking IsTransactionSuccess. The CRUD test class has its own private Card that does check IsTransactionSuccess and returns null otherwise, and its delete tests rely on that through Assert.Null and Assert.NotNull. A third test repeats the full cast chain inline for card 290201. That is three copies of one read, with two different failure semantics.

The tests already share ProductsSupport for Reset, Product and Run, so that is where the read belongs. I'll add an internal static Card(int id) there and copy the null-returning version from the CRUD class. That version is the stricter one, and it is the one the delete tests need. ProductsSupport then needs using directives for the Mustahzar transaction namespace, the common business messages (for ObjectSelectByIdRequest and ObjectSelectByIdResponse) and the database types namespace. I could have kept a private helper per class and only fixed the null check. That would still leave the copies able to drift apart again, so a single shared helper is better.

For the inventory and merge tests in this class, switching to the null-returning version only matters when a lookup fails. Before, that path depended on whatever SelectedByIdItem held after a failed lookup. Now Card returns null, and reading stok_miktari or karliliga_tabi_birim_maliyet on it throws a NullReferenceException. Either way the test fails. In the merge test, Card is still passed straight into ProductMergeRequest for UrunBilgi and EskiUrun, so those cards must exist, and the setup creates both with ProductsSupport.Product first. The expected values (12 and 12.5 after the rebuild, 7 and 8.2857 after the merge) stay as they are. Nothing about the behaviour under test changes.

The private helpers in both classes go away, and every call site is qualified as ProductsSupport.Card. The inline cast for 290201 becomes a call to the helper. There is no new test to write, since the existing assertions already pin the behaviour down. After the change, the suite should build and all of these tests should pass with the same expectations, which shows the helper reads cards exactly as before.